When a user cancels the related-items upload (UploadRelatedItems), the run does not stop promptly. Cancellation noticed while a product's cross-sell links are being processed only adds a "task canceled" result, and the method keeps working through the remaining links and products. It only gives up at the check after the whole loop. On large catalogues this means cancel appears to do nothing for a long time and keeps making remote calls. Cancellation seen during the links should end the run right away and report failure.

Right now UploadRelatedItems checks backgroundWorker.CancellationPending in two places inside the per-product link handling. One is in the delete branch, after the deleted-count progress message. The other is deeper in the add/update branch. Both build a ResultService with SR.TaskCanceled, add it to out_ResultService, and then fall through, so the loop carries on. The only check that actually returns false is the one after all products have been processed, and the comments say so on purpose. That is the cause: cancellation is recorded but never acted on until the end.

The simplest fix is to return false right after adding the cancelled result at both inner checks. The result is still recorded, so callers see the same message, and the return value matches the existing contract that cancellation returns false. I could set a flag and break out of the nested loops instead. The nesting is deep, though, and a flag would add more state than an early return. The post-loop check stays as it is, because cancellation may still arrive between products, outside those inner checks. The XML summary and both comments need rewording so they no longer claim that only the final check stops the method.

One edge case to keep in mind: returning mid-product leaves that product not marked as uploaded. That looks right, since its links were not fully pushed.

A test should set CancellationPending while links are being processed. It should check that the method returns false, that exactly one TaskCanceled result is added, and that no later links or products are touched.